The test helper that finds the built PerfConsole binaries still looks for the old "001_PerfConsole" folder layout. The project now lives under "src/PerfConsole", so tests can't find the net48 build output. Please make the tests locate the binaries in the new layout.

Right now the helper starts from the test assembly's base directory and takes the configuration name from the parent folder's name. It then walks up the directory tree until it finds a child folder named "001_PerfConsole", and returns that folder joined with "src", "bin", the configuration and "net48". The repository has been restructured so the console project sits at "src/PerfConsole". Under that layout the marker folder never exists, so the loop keeps calling Path.GetDirectoryName until it hits the root. From there it probably fails, or loops on a null path, instead of producing a path.

The fix is to change both the marker the loop searches for and the returned path to the same "src/PerfConsole" root. Those two must agree, which is why I change them together. Output is still assumed to land in bin/configuration/net48 directly under the project folder. That holds only if the project file keeps default output paths, and it still needs a check against the moved csproj. A test that launches the exe from this folder would pin the behaviour down.